When polling the Aditum payment status gets a non-success HTTP response, the polling thread ends quietly without reporting a final result. The caller then waits forever for the sale to finish. The caller needs a failure outcome with a clear message telling the operator the server is not responding.

In AguardarPagamento, the response from _urlAuthorization is logged, and if IsSuccessStatusCode is false the code sets EmTransacao to false and returns. It never raises OnFinalizar. The caller's final-result handler is probably the only thing that closes the sale on the UI side, so the sale is left hanging. I'll copy OnFinalizar into a local variable and invoke it null-safely. I'll pass code 1, a message saying the server is not responding and to check the log, and the current retTransacao, which may still be partly filled or empty at this point. EmTransacao still gets cleared before the call, so a handler that starts a new sale sees a consistent state. I'll also update the comment above the check so it describes the new behaviour.

Further down, an empty catch (Exception) swallows errors silently. I'll make it rethrow so failures reach the surrounding handling instead of vanishing. I still need to check what encloses it so the rethrow doesn't end the thread unreported. A test should fake a non-2xx response and assert that OnFinalizar fires once with code 1 and that EmTransacao is false.